The ten text labels on the settings screens hang off the menu root instead of the windows they belong to, so they probably don't follow those windows when they are shown, hidden or moved. The first eight should belong to the third settings window, and the last two to the fourth.

Right now the builder creates all ten labels in one loop with Add<TextMesh>("label" + i, Vector3.zero, t). Every one of them is parented to t, the menu root, while the windows setgamen3 and setgamen4 are built as separate objects. A label probably should share its window's lifetime and placement. Because each label sits directly under the root, a hidden window would most likely leave its text visible. Its Vector3.zero position is also measured from the root, not from the window.

I keep the single loop and its names, and pick the parent per index. Indices below 8 go to setgamen3's transform and 8 and 9 go to setgamen4's. Splitting the loop in two would work, but it would repeat the call for no gain. The boundary at 8 is the case most likely to go wrong. With this change, the zero position becomes window-local. I still need to check whether other code looks these labels up by path under the root, or depends on their world position. A test should confirm that labels 0 to 7 are children of setgamen3 and labels 8 and 9 are children of setgamen4. It should also confirm that deactivating a window hides its labels.